In the entity attribute parser, the branch that builds a list of vectors keeps its result in a local called `temp`. Its loop also uses `tempList`, `tempValue` and `temps`, so the names are easy to confuse. Rename the list to something descriptive and keep the parsing behaviour exactly as it is.

In the "list<vector3>" case, a `List<Vector3>` named `temp` is built up. If `attValueStr` is null or empty, that list is returned straight away. Otherwise the string is split on '|' into `tempList`. Each entry, `tempValue`, is split on '*' into `temps`, and a Vector3 is parsed from the first three parts with the invariant culture. Empty entries are skipped. The list is then assigned to `value`. With four "temp"-style names in so few lines, it is hard to tell the result apart from the scratch values. I'll call the result `vectors`, since it says what the list holds.

I am only renaming this one local, every place it appears: its declaration, the early return, the `Add` call and the final assignment to `value`. `tempList`, `tempValue` and `temps` keep their names so the change stays small. The early return for empty text, the skipping of empty entries and the float parsing do not change. Any existing test of the vector list parsing should still pass as it is, and no new test is needed.